The density view colours each reference by testament and by canon section within it, but no test pins this down. Any regression in that mapping, including for references in a non-default versification, would go unnoticed. That mapping needs fixed expectations.

TranslationSectionUtility turns a BibleReference into a DensityDataColorIndex through a private static GetColorIndex. ColorIndex1 is the testament and ColorIndex2 is the section inside it. Nothing checks this today, so a change to book numbering or section boundaries could silently recolour the chart. I want the first and last books of the range and a few points in between. Those are book 1 (0, 0), book 19 (0, 2), book 64 (1, 0), book 66 (1, 2) and book 87 (1, 4). The 64 and 87 cases probably sit on or near section edges.

I also want a bible+lxx reference for book 19. It should land in the same section as the default versification, which shows the colour depends on the book and not on the versification.

Because GetColorIndex is non-public, I will reach it by reflection with BindingFlags.Static | NonPublic. References load through DataTypeManager.Instance.LoadReference and are cast to BibleReference. Exposing the method to the test project would need a change to production code, and this is meant to be a test-only addition. The cost is that a rename breaks the test at runtime rather than at compile time.